The salary tests (doctor fee, doctor salary, salary settings, salary service) share a collection and fixture named "I4". The name says nothing about what they cover. Readers can't tell what the shared database setup is for. The tests should be grouped under a name that reflects the salary domain they test.

Every test class in the VelraNo.Tests.Salary namespace is marked [Collection("I4")] and takes an I4Fixture through its primary constructor. These classes include DoctorFeeTests, DoctorSalaryTests, SalarySettingTests, SalaryServiceTests and the DoctorSalarySetting5/12 tests. They use the fixture's SaveAsync, Scope and NewOfficeAsync, and its static NewUser helper. "I4" is an opaque label. "Salary" matches the namespace and what the fixture serves. So I rename the fixture type to SalaryFixture and the collection to "Salary", and change nothing about behaviour.

The collection string has to match the definition attribute exactly. If even one class keeps "I4", xUnit probably treats it as a separate collection. That class would then lose the shared fixture instance, or fail to resolve it. So the collection definition, the fixture class and every static NewUser call across the test files need updating together. No new test is needed. The existing tests should still compile and pass unchanged, which confirms the rename is complete.